The room-state and game-day handlers tell hunter shots and self-destructs apart by bare numbers (20, 21), and they post chat notices to channels given only as 0 or 1. No one can tell which channel or action is meant without digging. We want readable named values that behave exactly as the current numbers do.

In Handle_UpdateRoleState, the branch on `action` checks the literal 21 for a hunter shot (index is the seat that was shot) and 20 for a self-destruct. The self-destruct branch posts a chat line through `ChatModule.SendMessageToRoom(1, ...)`, with a badge-lost variant when `gameModule.CopTitleIndex == index`. Elsewhere, system announcements such as sheriff results, exile results, readiness, badge transfer and game over go to channel 0. Only the comments and message text say what the numbers mean. I'll replace them with `(int)DayTimeAction.DAYTIME_TYPE_21`/`_20` and `(int)EnumChatChannel.Talk`/`System`. The casts keep the int signature of `SendMessageToRoom` and the int `action` comparison unchanged, so I don't need to change the method signature.

The danger is a silent value shift. `System` must be 0, `Talk` must be 1, and the two day-time entries must be 20 and 21. Otherwise messages land in the wrong channel, or hunter and self-destruct tips stop firing. This is the same substitution in the other handlers, and the remaining call sites still need a look so no bare channel numbers are left. A test should fire both actions and check which tip and audio cue play. It should also check which chat channel gets each variant, with and without the sheriff badge.